The purchase collector grid control in RalbeRio.Purchase still refers to the old Cobra UI framework: the owning-dialog check uses an unqualified Base.DialogBase, and the designer code builds the toolbar, the grid and several columns from Cobra.Custom types. The rest of the solution is being moved onto the Jalsanex framework, so this control has to resolve its base dialog and custom controls from there. Otherwise it either will not build or will mix two frameworks in one form. Its behaviour must stay the same: edits remain uncommitted while the dialog is updating, and the grid and columns look and work as before.

Today the control's edit-commit path calls FindForm() and checks whether the result is a Base.DialogBase with IsUpdating set. If it is, it returns without calling bindingSource.EndEdit(). That "Base" is resolved through whatever using directives or aliases the file has, so I can't tell from the call site alone which framework it binds to. InitializeComponent creates Tools as a Cobra.Custom.DataGridToolStrip and Grid as a Cobra.Custom.CDataGrid. It also builds percentColumn and amountColumn as Cobra.Custom.DecimalColumn and itemIdColumn as Cobra.Custom.TextColumn.

The need comes from the framework migration. Other files are switching from Cobra.Base, Cobra.Custom and Cobra.Util to their Jalsanex counterparts. Where they keep a short form, it is an explicit alias such as "using Base = Jalsanex.Base". I'll fully qualify the dialog check as Jalsanex.Base.DialogBase rather than add an alias here, so the type binds unambiguously. That matters because RalbeRio also has a RalbeRio.Base namespace that a bare "Base" could collide with inside RalbeRio.Purchase. The designer instantiations get the same full-namespace swap, to Jalsanex.Custom. The field declarations for these controls, probably in the designer region elsewhere in this file, must change types in step, or the assignments won't compile.

The check itself has to stay identical: return early while IsUpdating is true, and otherwise EndEdit. If the Jalsanex DialogBase turns out not to be the base class the owning dialogs actually derive from, the "is" test would quietly fail. Rows would then be committed mid-update, so I need to confirm the dialogs hosting this control inherit from Jalsanex.Base.DialogBase. The Jalsanex column types probably need the same properties that InitializeComponent sets on them later, such as cell styles and DataPropertyName, and that still needs a look. I also need to check that the Jalsanex RecResults enum naming differences seen elsewhere don't affect this file.

A test should put the control in a dialog whose IsUpdating is true and confirm that the pending row edit stays open. It should then clear IsUpdating and confirm EndEdit commits the row. A designer smoke test that the control loads and builds its columns would catch any type mismatch.